Splitting a time range into sub-intervals silently drops the last few timestamps whenever the range does not divide evenly by the number of splits. The last slice must always reach tsTo - 1, so that requests over the whole range miss no records at the tail.

Today tsInterval is (tsTo - tsFrom) / splits, which is probably integer division. Each slice starts at tsFrom + i * tsInterval. Its From is that start plus one, and its To is Math.Min(f + tsInterval, tsTo - 1). The Min only bites when the division is exact, because f + tsInterval never goes past tsFrom + splits * tsInterval. When there is a remainder, the last slice stops short. For example, with tsFrom 0, tsTo 101 and 3 splits, the last To is 99 and 100 is never requested. The comment's example of 1..99 only works because 99 divides cleanly.

The fix is to give the last slice an explicit end of tsTo - 1 and leave the other slices at f + tsInterval. I use the index-aware Select overload rather than widening the interval or adding a separate remainder slice. That keeps the slice count equal to splits and leaves the earlier slices unchanged. When the range divides evenly, the result is the same as before. If the range is smaller than splits, tsInterval is 0 and the earlier slices invert. That still needs a look. A test should use a range that does not divide evenly and check that the slices are contiguous and that the last To equals tsTo - 1.